The numbered built-in macros in the regex parser resolve to the wrong node kinds. A reference such as "Macro03" currently yields a whitespace node, and "Macro15Class" yields an any-character node, even without a parser. By the intended macro table, these should be a digit node and a word-boundary node. Patterns that rely on these macros therefore match the wrong things. The numbered macros, with and without the "Class" suffix, should map to their intended kinds, and the tests should reflect the corrected mapping.

Today, parsing a default-kind node whose text is a numbered macro name goes through the same lookup with or without a `RegexParser`. User macros like "Mine" come back as the registered node itself. Unknown names like "Noss" throw an `ArgumentException` that quotes the name. The numbered names resolve to fixed kinds, but the assignment is off: "Macro03" gives `WhitespaceNode` and "Macro15Class" gives `AnyCharNode`. The cause is probably that the table or the arithmetic mapping numbers to node kinds is misaligned with the intended ordering. I still need to check whether that is an index offset or a reordered set of kind constants. I fix the mapping at its source rather than special-casing individual names, so every numbered macro lines up at once.

The "Class" suffix must keep resolving to the same ordering as the plain form. The parser-less path must keep working, because "Macro15Class" is parsed with a null parser. User-registered macros and the error for unknown names should keep their current behaviour. The macro test already pins those two.

Fixing the mapping may also change how `AnyCharNode` is produced or simplified, so I should check whether it still behaves as an opaque node. The simplify test currently uses it as the non-literal child that must stay separate after "a" and "b" merge. I switch that test to `WordBoundaryNode`, a clearly non-mergeable kind, so it still checks four things: two children, a merged "ab" literal group first, the untouched node second, and that an atom holding a single literal simplifies to a `CharLiteral`. The macro test should assert that "Macro03" gives `DigitNode` and "Macro15Class" gives `WordBoundaryNode`.